The AI script has a private field, `bullet_a`, that holds the spawned copy of `bullet_A`. It differs from the public prefab field only by letter case, so the two are easy to mix up when reading or editing the gun logic. Rename the field so its name says it is the instantiated copy. Behaviour must stay exactly the same. This fits a wider cleanup of unclear variable names in the project.

In the gun branch, the AI instantiates `bullet` and also a copy of the `bullet_A` prefab. That copy goes into the private `bullet_a` and the timer resets to 2.0. After that, if `bullet_a` is non-null and its Renderer reports `isVisible`, it is translated right by `Speed * Time.deltaTime`. The field name differs from the prefab only by case, so a slip between them would move or reference the prefab asset instead of the clone, and the compiler would not catch it. I'm renaming it to `bullet_A_clone`, which ties it to its prefab and marks it as the runtime instance. I'm not restructuring the firing logic. The goal is clarity with identical behaviour, like the other renames going in alongside it (`tt` to `VelY`, `gosha` to `deadGosha`, `isSound` to `isMusic`, and the local `transform` to `canvasTransform`).

The field is private, so no serialized data or inspector wiring depends on it. The only uses are the declaration, the Instantiate assignment, the null and visibility checks and the Translate call, and all of them have to change together. There is no new logic to test. A check would only confirm that the project compiles and that the spawned side bullet still moves right while it is visible.